A pivot grid that is removed from the page and added back, for example when the user switches tabs or the grid moves to another panel, comes back with its fields and data cleared and its handlers detached. It should keep its binding and values and be released only when it is actually discarded.

The grid's constructor subscribes DataGrid_Unloaded to Unloaded. That event fires every time the control leaves the visual tree, not only when it is thrown away, and this subscription ties disposal to that removal. Dispose clears the collections and detaches handlers, so a grid that is reparented loses everything unless the caller remembers to set CanDispose to false first. That opt-out is easy to miss, and a tab switch is an ordinary thing to do. I'll stop subscribing to Unloaded, so the grid is released only when Dispose is called explicitly. CanDispose and IsDisposed still guard Dispose. The comments in the constructor and in Dispose need rewording so they no longer say that Unloaded triggers disposal. Whatever else still references DataGrid_Unloaded needs a look.

The existing pivot test is a good place to pin this down. After the data checks, I take the grid off the page by showing a blank Canvas through PageHost, then show the grid again and call Refresh. The test asserts that BindingState is still BoundPivot and that the East/2020 cell still reads 30.